The equipment breakthrough screen has two problems. First, the equipment and preview layers draw at the wrong depth after the screen has been opened more than once. Each opening pushes them further up until they sit above things they should be behind. Second, the list of feed materials includes the very item being upgraded, so a player can pick it to feed itself. The layers should stay at the same level as the equipment function panel every time, and the upgraded item should never appear as a material.

In the refresh path after CreateCell, the code does `depth +=` the equipment function panel's depth (UI_Back.Instance.ef) on both equipRoot's and previewRoot's UIPanel. That addition builds on whatever depth the panel already has. The first time it lands where intended. Every later call adds the offset again, so the depth keeps climbing and the layers drift above other UI. To fix this I record each panel's starting depth once, in the same init block where selectList is created, as equipBaseDepth and previewBaseDepth. The refresh then assigns base plus the ef depth instead of adding to the current value. That gives the same result every call and still follows the ef panel if its depth changes. I considered subtracting the old offset before adding the new one, but that needs the previous ef depth tracked and breaks if ef's depth changes in between. A stored base is simpler. The one thing to check is that init runs before the first refresh, which the comment about OnEnable suggests it does.

For the feed list, the loop already skips entries whose ucState is 1. I add one more skip: any entry whose key equals this screen's `key`, the item being upgraded. A test should open and refresh the screen several times and confirm both depths stay constant, and should confirm the target item never shows up among the selectable cells.